The settings pages for AI profiles, recording profiles and accounts hardcode the same special values in many places. These are the id of the built-in base profile, the marker that means "follow the default profile", the profile limit of 32, and the id of the local account. If the stores that own these rules ever change one of them, the UI will quietly drift out of step. The picker fallbacks, the disabled Remove and Add buttons and the read-only name field would then break. I want every page to take these values from the store that defines them, with no change in behaviour.

The AI profile picker and editor in MainWindow compare against bare literals. A picker offers a "$default" choice when it is a method picker (mode set) or an action picker. When the profile being edited has vanished, the editor falls back with profiles.Single(p=>p.Id=="default"). Add and Duplicate set draft.DefaultAiProfileId??="default" and are enabled only while draft.AiProfiles.Count<32. Remove is disabled for id "default", and the name field is read-only for it. The name handler falls back to l["BaseAiProfile"] only for that id. The recording profile page repeats the same "$default", "default" and 32. The account prompts compare against "local" when they check for duplicate names.

These literals are really rules owned by AiProfileStore, RecordingProfileStore and AccountStore. The UI only mirrors them. If the store's base id or limit changes, the Single call throws, or the base profile becomes removable. The page could also let Add through while the store refuses it. On the recording page the Add callback already tolerates a null result from RecordingProfileStore.Add, which hints that the store has its own idea of the limit. Whether AiProfileStore.Add enforces a limit of its own still needs a look.

So I want each store to expose these values itself and the UI to read them from there. AiProfileStore gets BuiltInId, FollowDefault and MaximumProfiles. RecordingProfileStore gets the same three, and AccountStore gets LocalId. I could add a shared UI-side constants class, but that would still be a second copy, separate from the code that seeds and validates profiles. Putting the values on the stores keeps one definition next to the code that depends on it. I keep the two profile stores separate rather than sharing one constant. Their ids only happen to look alike, and they may not stay that way.

The values must stay exactly "default", "$default", 32 and "local". Settings files already on disk hold these strings as profile references and default ids. If any value changed, existing references would fall onto the "missing" entries that the pickers show for unknown ids. The nearby comments still speak of "default", "$default" and 32 profiles. They stay true as long as the values are unchanged, so I leave them alone. I also have to catch every remaining literal, not just the ones that are easy to spot. That includes the "" inherit choice, which is a different concept and stays as it is. The store internals, the after-capture action resolution and the shortcut resolution probably compare against the same strings too, and they should use the new members.

While I'm in the screenshot tour, I'll fix one oddity. The sample fixed-region shortcut uses GalleryPageSize as its area's Y coordinate. That constant has nothing to do with a position, so I replace it with a plain 60. Then a later change to the gallery page size can't move the rendered editor.

Tests should pin each new member to its current literal value, so an accidental rename that breaks stored settings fails loudly. On the behaviour side, the editor must fall back to the built-in profile when editingAiProfileId is unknown. Remove must stay disabled and the name read-only for that profile. Add and Duplicate must turn off exactly when the count reaches MaximumProfiles. Account rename and create must still ignore the local account when checking for duplicate names.